The pixel-art asset helper is still called by its older "V2" name, `PixelV2Assets`, throughout the code and tests. It should carry a plain, unversioned name so callers read cleanly and the version label stops suggesting there is another art set alongside it. Behaviour must stay exactly the same.

Rendering, layout, input and tests all reach the hedgehog art through the static class `PixelV2Assets`. Callers include `UserScale`, `DrawItem`, `DrawInteractiveItem`, `DrawHole`, `DrawPortrait`, `FloorItemScale` and `TrashLidHitBounds`. The "V2" in the name is now just noise. I'm renaming the class to `PixelAssets` and not adding a forwarding alias. A second name would keep the versioned label alive and leave two ways to refer to the same thing. Since nothing is kept alive for compatibility, every reference has to move in the same change or the build breaks: RoomArt, the overlay's hit-testing, MascotView, the companion draw pass and the test files. That includes this test's lid hitbox checks, and probably other spots I still need to search for. Repointing the existing tests is enough, and they should pass with their assertions untouched. Here that means the lid hitbox still shifts by exactly (+100, +80) when the lid moves, and the render tests give the same pixels. No new tests are needed, because the aim is that nothing observable changes.